The launch race ranking in the rush serve panel can load a second page when the player drags the list. If the panel is then closed and opened again, the ranking must clear the list it held and ask the server for page 1 again, not carry on from page 2. Nothing currently guards this, and a regression would show a stale or partial ranking.

The ranking lives in a RankNotice component inside "ui_rush_serve_panel". When it becomes active it requests the first page. A drag bumps its page field and calls RequestRank for the next page. The risk is that hiding the panel keeps the component's state alive. On the next show it would then resend the old page number or append to a list that still holds the earlier entries. I expect RankNotice's enable path to reset page to 1 and clear its held entries. I still need to look at that code and confirm it, rather than assume it.

I want a test that pins this down end to end through the UI manager and the wire, not through RankNotice's fields alone. I can use WirePeer with the language table that the panel needs. The test shows the panel, activates the notice and expects a ReqOpenServiceRanking with page 1. It then increments page, calls RequestRank and expects page 2. Finally it hides and reshows the panel and expects page 1 again. Checking the outgoing message covers the page reset directly. The list clearing is implied by the reset and not asserted separately. The test unloads the panel at the end so other tests are not affected.